When a CSV file to be imported ends in the middle of a quoted field, because a quote is opened in the last field and never closed, the import window's analysis and preview must still finish. The field should simply run to the end of the file, and the preview should show the row. Otherwise a single malformed file could stall the import. This case needs regression coverage.

Only a test file changes, so I'm pinning down behaviour the import analysis should already have rather than changing the parser. The risk is that the CSV reader, on finding an opening quote, keeps scanning for the closing one. If reaching the end of the file is not treated as the end of the field, the analysis never finishes, or the progress window stays open. I want a test that builds the smallest such file: a header "NAME;ORT" and one data row "Meier;" followed by a quote, "Berlin" and a final CRLF, written in code page 1252 like the other tests. It opens the import through cls_menue_code.p_f_fb_tabelle_aus_csv_datei and sets p_tb_datei to the file.

The assertions should pin down several things. The grid columns are ID, NAME and ORT, which probably means an ID column is prepended ahead of the CSV columns. There is exactly one row. NAME holds "Meier". ORT holds "Berlin" after TrimEnd, since the unclosed quote swallows the trailing line break into the value. I deliberately trim rather than demand an exact match, because whether CR/LF stays inside the field is a detail I don't want to fix here. The 60 passed to p_v_im_programm probably works as a timeout, which is what turns a hang into a test failure rather than a stuck run.